The client is moving its asynchronous data loading onto the current Reactive Extensions library. This file has to build against it, with the Rx query operators in scope. Its import list also carries namespaces it probably no longer needs, which cloud what it really depends on.

The file imports a long set of namespaces: Cgmdx.EAppContract, the AppointmentEmbeded, AppointmentEvents and HolidayDefinition contract namespaces, EBooking.Avatar, EBooking.IncompleteAppointment, Near6 and Near6.Signaling. It also has an alias that pins IDataManagerClientSync to the EbookingContract interface. Elsewhere the old System.CoreEx import is being dropped, and the new form models use System.Reactive.Linq operators such as ObserveOn with a dispatcher, then Subscribe with lambdas. So this file needs System.Reactive.Linq in scope wherever it calls those operators. I will add that import rather than fully qualify each call, because qualifying would clutter every subscription.

While I'm in the list, I'll drop the imports that look unused. The alias most likely existed only to settle a name clash with one of those namespaces, probably Near6. Once they are gone, IDataManagerClientSync should resolve through the plain EbookingContract import, but I still need to check that no other clash is left. The Patient and Appointment types, which the window model now spells out in full, need the same check. The check here is that the project builds with no ambiguous-reference errors and no missing-type errors. I also want a test that data loads still arrive on the dispatcher the same way as before.